The device search class in the RENSALIN namespace is hard to read and maintain because its working names say nothing. The list of devices found in the current scan, the copy kept from the previous scan, the encoded SNMP query, the thread list and the temporary copies all carry names like _l, _l2, _msnmp, lT and l3. A flag called no_found is even set to true when a device is found again, which means the opposite of its name. Please give these clear names. How the scan behaves and what it returns must not change.

DoSearch keeps two lists. _l collects the IP_Info entries found in the current run, and _l2 is a copy of _l taken just before _l is cleared, so the previous run can be compared against this one. _msnmp holds the encoded GetNext request for three OIDs, which is sent to every host not recognised by its MAC prefix. lT collects the background ping threads, and several methods copy _l into a local array named l3 under lockObject before iterating over it. That happens in the timeout branch of the wait loop, in the final comparison, in _us_OnReceive, in the SNMP receive handler, and when the result is sorted for return.

Nothing is broken. The trouble is reading it. The comments already have to explain what _l2 is and why a device must be in _l before replies arrive. The worst case is the comparison loop. There no_found starts false, becomes true when the old IP turns up again in the current snapshot, and only when it is still false is the old entry marked RemovedIP and added back to the list. Anyone reading that test reads it backwards.

I will do a pure rename and leave the logic alone. _l becomes _found, _l2 becomes _foundBefore, _msnmp becomes _snmpRequest, lT becomes threads, every l3 becomes snapshot, and no_found becomes foundAgain. Inverting the flag and rewriting the test as a negation would also fix the misleading name, but it would touch logic in a change meant to be behaviour-neutral. A name that matches what the flag already does is the smaller step. I also considered merging the repeated lock-and-ToArray copies into one helper. I will leave that for now so that this change can be checked simply by reading it.

The fields have no access modifier, so they are private to the class. I still need to confirm that the class is not split into a partial declaration somewhere else and that nothing reaches these fields by name through reflection. Comments that name the old fields must follow the rename. One explains why a device is added before the MAC lookup so that replies can find it in the list. Another says a removed device is carried forward from the previous-scan list on every later scan. Left alone, both would point at names that no longer exist. The German comments and the PingBuffer text stay as they are.

There are edge cases to watch even in a rename. The lock around every read and write of the found list after the threads start must stay exactly where it is, because the ping threads and the UDP and SNMP callbacks add to or read it concurrently. The snapshot taken inside the lock must still be the array that is iterated outside it. The copy of the previous result must still be taken before the list is cleared, or the comparison would run against an empty list. The SNMP request must still be built before the threads start, since SendPacket uses it from inside the ping threads.

A test should show that behaviour is unchanged. If two scans run against a fake network where a host disappears between them, the second result should contain that host with RemovedIP set and NewAddedIP cleared. A host seen in both scans should lose NewAddedIP. The returned array should stay sorted by IP_Info.Compare. A host reached through SNMP should receive the same request bytes as before.